The horizontal scroller selector is hard to read and review. Its locals have vague names such as "num" and "component", even though they hold an index, a scroll offset or a layout group. Its arithmetic also carries noise like explicit float casts, "0f - x" for negation, and a negated less-than in place of a plain comparison. I'd like this class tidied so that each value's role is clear from its name and each expression reads naturally. Selection, snapping and positioning must behave exactly as they do now, because other widgets rely on this selector.

The class reads the HorizontalLayoutGroup on scroller.content to get spacing and padding. MoveNext and MovePrev compute a neighbouring index and start UpdateSelectAnimate if the index is in range and no animation is running. The scroll handler turns the content's anchored x into a scroll offset, ignores negative offsets, and picks the item under the viewport centre. ChangePositionByIndex places the content at the offset for an index. All of this works. The problem is legibility. The layout group is called "component". The neighbouring index and the scroll offset are both "num". ChangePositionByIndex builds its offset by starting at zero and adding to it. Negation is written as "0f - x", and the range guard in the scroll handler is "!(num < 0f)".

I'll rename each local after what it holds: layoutGroup, nextIndex, prevIndex and scrollOffset. In ChangePositionByIndex I'll collapse the zero-then-add into one expression. "0f - x" becomes unary minus, and the redundant (float) casts go. In UpdateSelectAnimate, "-target * (itemSize + itemSpace)" negates an int and then multiplies by a float sum, so it still promotes to float with the same result. The same holds for "index * (itemSize + itemSpace)". I'm keeping the existing comments, including the one noting that left padding is left out of the target position, unlike in GetIndexByPosition. That asymmetry is existing behaviour, and this is not the place to change it.

The one spot that needs care is turning "!(num < 0f)" into "scrollOffset >= 0f". The two agree for every ordinary float, including zero and negative zero. They differ only when the offset is NaN: the old form lets NaN through and the new one rejects it. An anchored position probably never becomes NaN in practice, so I'm treating this as equivalent. Still, it is the only place the behaviour could shift, and I'll flag it in review. No signatures, fields or public methods change, so callers elsewhere need no edits. Only locals are renamed, but I'll still search the project for reflection or string-based lookups on this class.

Tests should confirm nothing moved. MoveNext at the last index and MovePrev at index zero should do nothing. Neither should start an animation while isAnimate is set. ChangePositionByIndex with a given item width and spacing should set anchoredPosition.x to the negative of index times their sum. The scroll handler should ignore positive anchored x, meaning the content is dragged past the left edge. It should still select by viewport centre at offset zero and beyond.